The CreateNew constructor of TParameterStatistik_Kontenblatt types its third parameter with an unclear type name, and its default value is built from that same name. It should use the proper enum type name, as the other modules' CreateNew constructors do, so the class compiles against the current base class.

Right now the CreateNew constructor, tagged TIdentifierAttribute("CreateNew"), takes AOwner, Dummy and a parameter `a` of type __nc9517ec8e1f70ab85f638fd0. Its default comes from default(__nc9517ec8e1f70ab85f638fd0). It passes all three on to base(AOwner, Dummy, a). The type name is unclear. The modules that change along with this one all move the same parameter to TCreateNewDataModule, so the base constructor probably expects that type now. If so, this class fails to build or fails to match the base overload.

I change only the type name, in both the parameter and its default. I keep the default(...) form that this file already uses, and I don't switch to the explicit (T)0 cast or the __a member that other files use. For an enum, default(T) gives the same zero value. The In and DefaultParameterValue attributes stay, and so does the base call. One check is whether this file needs a Borland.Vcl qualifier or using directive for TCreateNewDataModule. A test should build the class and call CreateNew with the third argument left out, confirming it resolves to the base constructor.